When a gamepad player presses the mark button in the storage screen while the cursor sits on an empty slot past the stored items, it should do nothing. It must not fail or mark something unintended. Marking a slot that holds an item should still work.

The exchange panels show a fixed grid of slots, and a gamepad cursor can rest on any of them, including slots beyond the last stored item. The mark action probably takes the selected slot index and looks up the item at that position without first checking it against the panel's item count. An empty storage with the cursor on its first slot then either throws or records a bogus entry in the session's markedItems. I would rather guard the mark action itself than stop the cursor from reaching blank slots. Navigation over the whole grid is expected, and the blank slots also matter as drop targets. Any index at or beyond the item count should simply be ignored.

The test pins down both sides. The island gets a storage building, the hold gets three res_wood, and the storage is opened empty. Marking on the storage panel must leave markedItems empty. Marking on the hold panel, where the first slot holds the wood, must produce exactly res_wood. I would also check whether other gamepad actions on these panels use the same unchecked lookup.